The typed IMAPI2FS interop is missing several members that callers need to build a disc image. There is no way to get an image's Root directory or to set its BootImageOptions, so files cannot be added through the typed interface and the image cannot be made bootable. Directory items and progress-item collections also lack their native enumerator properties. Callers have to fall back to late binding, losing type checking. The typed interfaces should expose these native members with their native dispatch ids, so a bootable image can be assembled and inspected end to end.

Right now IFileSystemImage carries DefaultMember("Root"), yet it declares no Root member. That names a default member that isn't there. It also has nothing for the boot options. The directory item interface offers the restricted GetEnumerator at DispId -4 and no EnumFsiItems. The progress-items interface stops at ProgressItemFromDescription at DispId 3. So a caller holding the typed image can neither reach the tree to add files nor attach a boot image.

I'll declare the members with their native DispIds: Root at 0 as a get-only FsiDirectoryItem, BootImageOptions at 6 with both get and set taking an interface, EnumFsiItems at 2, and EnumProgressItems at 4. All of them marshal as Interface. I'll put Root at the top of IFileSystemImage and each enumerator beside its neighbours in native order. IFileSystemImage is dispatch-only, so calls there probably go by DispId. For the other interfaces the declared order may decide the vtable slot, so keeping native order is the cautious choice. Late binding through InvokeMember would work without any declarations, but it throws away the typing this layer exists to provide.

Each coclass that implements these interfaces needs matching extern members with the same DispIds, or it won't satisfy its interface. That means MsftFileSystemImageClass, the directory-item class and the progress-items class. While I'm here, FileSystemImageResult and ProgressItem need their members too, so the result of CreateResultImage is usable. BootImageOptions is read and write, so the setter must marshal its argument as an interface. A test should fetch Root from a fresh image, add a file to it, and then create the result image. It should set BootImageOptions and read it back. It should also check that EnumFsiItems and EnumProgressItems walk the same items that the plain enumerators do.